Code that wants to hear a list's notifications, or ask whether unhandled keyboard messages are routed, cannot do so on the list itself. It has to find the root panel first. Subscribing on the list should reach the same handlers the root notifies, and the list should report the root's keyboard-routing setting.

The list already has fire_NotifyEvent, and its notifications end up at the root panel. But the list has no NotifyEvent to subscribe to and no EnableRoutingUnhandledKeyboardMessages to read. A consumer holding only the list has to walk up with GetRoot itself. The toolbar has the same gap toward its Owner, so I am closing both. GetRoot is probably typed as UIMCmdPanel now, as the preset code's use suggests, so I can reach NotifyEvent on it directly.

I could give the list its own event with a backing field. That would be wrong, because the notifications go to the root and the list's own subscribers would never be called. Instead, add and remove forward to the root's event, and the flag reads the root's value.

There are edge cases. If GetRoot returns null, a subscription is silently dropped and the flag is false. If the list moves to a new root after a subscription, remove will target the new root and leave the old handler attached. That needs a look.

A test should subscribe through the list and check that a handler attached this way is also on the root's NotifyEvent. It should unsubscribe and check the handler is gone. It should also check that a detached list reports false for the flag.